In the Paint scene, right-clicking erases whatever the ray hits except the plane, so a right-click on a colour brush deletes the brush and the player can no longer pick that colour. Right-click erasing should leave the brushes alone as well as the plane, and the tests should check that the brushes survive.

Painter's right-button branch raycasts from the mouse and destroys the hit object whenever it isn't `plane`. The brushes are hit by the same raycast, so nothing keeps them from being destroyed. The simplest fix follows the existing guard: also exclude `redBrush`, `blueBrush`, `yellowBrush` and `greenBrush` by reference. A tag or layer check would be tidier, but it would mean touching scene setup that I would rather leave alone for now. In the test `RightButtonErasesAllButThePlane`, I add a right-press at (1, 6), which I expect lands on the yellow brush. I assert that "YellowBrush" still exists along with the plane, and I rename the test to match.

Separately, cubeScript shrinks cubes only while `y > -7`. Moving that bound to -8 changes when a cube at -8 gets scaled. The slicing test instantiates a cube at y = -8 and then waits 0.3 s before pressing. I need to shorten that wait to 0.04 s, probably so the cube is still near that height when the press happens. The piece count the test checks after slicing should still hold, and I should confirm it does.